The single-line XML doc summaries on NavManager's AnnotateNodes and FindNode break from the multi-line summary style used in the rest of the codebase. Bring these comments in line with that convention so the documentation reads consistently. The behaviour of the methods must not change.

Both AnnotateNodes and FindNode carry their summary text on the same line as the opening and closing summary tags. The wording itself is fine: "Collects the nodes of the scene and marks each with the room it lies in" and "The nearest node; a destination must lie in a room" describe what the methods do. The only issue is layout. I want the tags on their own lines with the sentence between them, which is probably the convention elsewhere. I still need to check that against the other files.

This is a comment-only edit. AnnotateNodes still gathers nodes with FindObjectsOfType<NavNode>(). FindNode still keeps the filter that drops null nodes and, for destinations, nodes without a Hex. I'll leave the wording untouched so that the reformat doesn't mix with content edits. Nothing in the behaviour changes, so no test is needed. A compile check and a look at the IDE tooltip rendering are enough.